When a team placed 1 to 4 plays its post season, saving a game's result does not move the post season on. The next game is never reached after a win. A loss, a draw or a finished series does not end the post season and the season. The season page should then open the pick for a new season. Without this, a post season cannot be played through.

Right now the result-save parse for season games reads the end rewards. Only when the match type is TEAMLEAGUE does it call SetMyGameRecord to record the day and advance the schedule. A TEAMLEAGUE_POSTSEASON result does nothing beyond the rewards. So m_stPostSeason.nGame stays put, and SetCurrentGameCount keeps picking the same opponent from m_stSingleScheduleData. MenuDirector.m_bPostSeason never clears, so the page's OnEnable keeps showing the post season controls. I add a post season branch here instead of in the match scene, because this is where the saved result is confirmed. It also mirrors how the regular season advances.

I decide win or loss from the Team_Score and Rival_Score send params. A strict greater-than means a draw counts as a loss, which is what I want. I always increment nGame. When the game is not a win, or nGame reaches ePOSTSEASON.MAX, I clear m_bPostSeason and set the league nState to 2. The page treats any state other than 1 as no season being played, so the difficulty pick opens. A test should play a post season game and check that nGame goes up after a win. It should also check that after a loss or the final game, m_bPostSeason is false and nState is 2.